When the local operator file (LocalUser.dat) has no accounts, whoever logs in first silently becomes the first account with whatever name and password they typed. Instead, a fresh install should start with a known default administrator, admin/12345678, as the IST user configuration does.

Right now the Account constructor reads the file into `users`, and `Login` checks for an empty `users`. If it is empty, `Login` calls `SetUser(_name, _password)` before verifying the password, so any first name and password pair is accepted. I want the constructor to seed the account instead. After loading, if `users.Count == 0`, it calls `SetUser("admin", "12345678")`, and `Login` only checks credentials. `SetUser` probably persists to the file, which is how the file gets created on first start. That needs a quick look. Seeding at construction also means `UserNames` lists admin before anyone logs in. The same happens when the file exists but holds no valid lines.

The old test relied on first-login creation, so it goes. A new test should check that a fresh Account lists only "admin". It should also check that "op1"/"secret" and a wrong admin password are refused, that `Current` stays null, and that admin/12345678 logs in. The add/change/delete test must log in as admin and expect "admin" and "op2".